Three problems in the long-path file helpers need fixing. Opening a file that already exists with FileMode.Create or FileMode.OpenOrCreate throws "Error opening file Win32 Error:183", even though Windows opened it successfully; only Append tolerates this today. Directory creation breaks on UNC paths such as \\server\share\a\b, because the path is mangled into something that is neither a local nor a network path. The SetFilePointer import declares its distance with the wrong width. Existing files should open normally in those modes, nested folders on network shares should be created, and seeking should behave correctly.

When the file is opened, the code reads Marshal.GetLastWin32Error and throws on any positive code unless the mode is Append and the code is ERROR_ALREADY_EXISTS. Win32 sets 183 on success for CREATE_ALWAYS and OPEN_ALWAYS as well, so Create and OpenOrCreate fail spuriously on existing files. I am widening that exemption to those two modes. Every other positive code still throws, and so does an invalid handle. A test should open an existing file in each of the three modes without an exception, and should still get the exception for a real failure, for example a missing directory.

The SetFilePointer declaration marshals lDistanceToMove as a C# long. The native parameter is a 32-bit LONG, with the high part passed through lpDistanceToMoveHigh. A 64-bit argument probably shifts the later arguments on x86 and is wrong in any case, so I am changing it to int. Callers that pass a long now fail to compile and need a look. They have to split the offset across the low and high parts. A seek past 2 GB is worth a test.

createDirectoryRecursively collapses every "\\" into "\". On a UNC path this also eats the leading pair, leaving "\server\share\…". It then searches for ":\", which is not there, and everything after it is built on that. I keep track of whether the input starts with "\\", collapse as before, and put one backslash back so the prefix is intact. I start scanning at the separator after the server name rather than after a drive colon, and prefix each step with \\?\UNC\ instead of \\?\. Trim('\\') already strips the leading backslashes, so the pieces join correctly. The first step probably targets the server\share level, which cannot be created and should simply fail without harm. The test should create a nested folder under a share and still handle drive-letter paths as before.